Two of the updater tests each carry the same seven lines of setup. Those lines find a free loopback port, start the stub update server on it in a background thread serving a given folder, wait until the port accepts connections, and point Config.Instance.DownloadUrl at it. Because the block is copied, any fix to port selection, the readiness wait or the URL shape has to be made twice, and the two copies can drift apart. I want that setup to live in one place inside the test class. Both tests should behave exactly as they do now.

Right now the first test builds its update folder, sets a known write time on one file and deletes the target file. It then opens a TcpListener on port 0 to get a free port, reads the port and stops the listener. Next it starts StubServer.Program.Main on a background thread with that port and the folder, and spin-waits up to 10000 ms for a TcpClient connection to succeed. Last, it sets the download URL to the loopback address with that port plus "/update/download". The partial/missing download test runs the same sequence word for word after writing its update.xml. Only the folder argument differs between the two.

The fix is a private static helper in the test class that takes the folder and does the whole sequence, asserting readiness inside itself. Each test calls it at the point where the block used to sit. I keep the Assert.True inside the helper rather than returning a bool, so a failure to start still fails the test straight away, exactly as it does now. The helper could also return the port, but neither test reads the port after setup; they only use the configured URL. So returning nothing keeps the call sites to a single line. I'm not moving this into a fixture or constructor. The folder is prepared differently in each test and has to exist before the server starts, so per-test placement matters.

Edge cases stay exactly as they are. The probe-then-stop approach leaves a small window where another process could take the port before the stub binds to it. The readiness check only confirms that something accepts connections on that port, not that it is the stub, and the helper keeps that behaviour. The background thread is still marked IsBackground so it won't keep the test process alive. The helper still mutates the shared Config.Instance, so ordering concerns between tests are unchanged. The using directives for sockets and threading stay, since the helper still needs them. Nothing outside this class needs to change.

No new test is needed; this is a behaviour-preserving refactor. The existing two tests are what pin it down. They should still start the stub, download, and report started and completed the way they did before, which confirms the helper configures the URL the same way the copied code did.